When a bundle load covers more than one package, the completion callbacks do not behave as they should. Success fires once for every package that finishes, so callers act before the whole set is loaded. Loads started from bundle manifests, rather than from a bundled system container, can also break in the finish and failure handlers. A non-fatal failure on the last package never reports partial success. What I want is one outcome per load, reported only when every package in it has finished or failed. The download helper should also release its web request once it is done.

Today `DownloadFinished` stores the package and then decides between partial success and success. The partial case only fires when there is at least one failure and `m_bundlePackageTable.Count + failedPackages.Count` equals the package count of `m_bundledSystemContainer`. Otherwise it falls through to the success path. With no failures, that means every finished package triggers success. A two-package load therefore calls success after the first package, while the second is still missing. The table count is also a poor measure. It probably holds packages from earlier loads, such as a VoicePack loaded before, so the equality can be wrong even when failures exist.

The manifest-based entry points make this worse. These are the single-manifest load and `LoadAllBundles(BundleManifest[], ...)`. Neither sets `m_bundledSystemContainer`, so the finish check and the fatal check in `DownloadFailed` can hit a null container. Neither fills `m_successCallbacks`, `m_partialSuccessCallbacks` or `m_failureCallbacks` for the package names involved. The handlers look callbacks up by package name, so those lookups would find nothing.

I want each load to track its own pending work with a counter, `m_pendingPackageCount`. The single-manifest path sets it to 1, the manifest array sets it to its length, and the container path sets it to the manifest's package count. The two manifest paths also register the three callbacks under each package name, as the container path probably already does. `DownloadFinished` decrements the counter and returns early while packages remain, then picks partial success or success from whether anything failed. I prefer this to fixing the count comparison. The comparison depends on shared state that outlives a single load, and it has no meaning for manifest loads.

`DownloadFailed` decrements the counter too. It decides whether a failure is fatal from the package's `m_isRequired` and, only when a container exists, the container's `m_isRequired`. With no container, a required package counts as fatal. A non-fatal failure that drains the counter to zero reports partial success. Without that, a load whose last package fails quietly would never report anything. A fatal failure keeps calling the failure callback as before.

Separately, the download helper currently leaves its `www` object undisposed. I want to dispose it once the result has been read and before `onFinish` runs, so callers never see a live request.

A test should load a container with two packages where a previously loaded pack is present. It should record each success invocation and wait until the second package is in the table. It should check that success ran exactly once and that, at that moment, the later package could already be fetched. One extra frame afterwards should confirm no late second call arrives.